The lane spacing (2.6 m) and the harpoon flight time (0.45 s) are written out as bare numbers in several places in the harpoon and vine code, and in matching spots in other files. Anyone who retunes lane width or harpoon timing has to find every copy, and missing one leaves vines misplaced or the harpoon tow, hit sound and rope tension out of step with each other. Each of these values should be defined once so every use stays in sync. Gameplay and visuals must not change.

At present the vine pair offsets each vine by (i − 0.5) × 2.6 × 0.45, which the comment gives as ±0.585 m from the lane centre. The harpoon code uses 0.45 five times. The tow update returns early while m_harpoonT is between 0 and 0.45. The rope update advances the flight only inside that same window, normalises k by 0.45, and plays the hit sound and splash once m_harpoonT reaches 0.45. The rope's tautness is held at zero until that same point. These copies are not independent. The hit fires only once because it sits inside the same window that gates entry, so if the entry bound and the hit check ever drifted apart, the hit could repeat or never fire.

I'll replace the harpoon literals with a single HarpoonFlight value and the lane spacing with PathWidth. PathWidth is probably the name SubX already uses for the 2.6 m path spacing, and elsewhere LaneWidth is used for the same 2.6. I'm not introducing a third name. Both constants must keep their current values, 2.6 and 0.45, so behaviour stays identical. I'm leaving the comments that quote 0.45 s and ±0.585 m as they are. They remain accurate only while the constants hold those values, so they are worth a glance if anyone retunes.

Not every 0.45 here is the flight time. The vine spread factor in PathWidth × 0.45 and the stern offset m_shipLength × 0.45 are unrelated to the harpoon, so they keep their literals. Folding them into HarpoonFlight would tie the vine spread and ship geometry to the harpoon timing by accident. The other 2.6-style numbers in this file, such as the 2.5 m arc height and the sag values, are different quantities and stay as they are. The other files are being moved to named constants at the same time, using LaneWidth, AimSeconds and the summon timings. I still need to check that PathWidth and LaneWidth end up with the same value.

A test should check that the two vines still land about 0.585 m either side of the lane centre. It should also check that the tow does not pull until the flight ends, and that the hit sound and splash fire exactly once, on the frame m_harpoonT crosses the threshold. Finally, the rope should stay slack before the hit and tighten with boat speed afterwards.